The resubmission check in the case screen uses meaningless local names, P and P1, for the "is it the next month" flag and for the id of an earlier resubmission. Readers can't tell what each value means. They should get descriptive names, and the behaviour must stay the same.

The handler first decides whether the current month is exactly one after the case's InputDate month. It does this by subtracting month numbers, with a special case that accepts January against December, and stores the result in P. If P is false, it shows the "more than a month has passed" message. Later it runs a lookup with ExecuteScalar and stores Convert.ToInt32 of the result in P1, where null becomes 0. A nonzero P1 means the case is already in the next registry, so it shows that message and returns. The names hide all of this, and the surrounding comments carry the whole explanation.

I'll rename P to nextMonth and P1 to resubmittedId. This is the same kind of cleanup being applied in the related files, where delMEK becomes remaining and e11 becomes expId. It is purely local, so no other code is affected. The logic stays as it is, including the year being ignored in the month comparison. A test only needs to confirm that the messages and the early return behave the same as before.